Tearing down the DocSpChecker event sink, which happens during cleanup or disposal, can throw when the COM server has already gone away or the connection point is no longer valid. That turns a cleanup path into a crash. Cleanup should finish quietly and leave the helper fully reset.

The cleanup method walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise with each helper's m_dwCookie. It then nulls the array, calls Marshal.ReleaseComObject on m_ConnectionPoint and sets it to null. If the server process has died, or the RCW is already detached, Unadvise or ReleaseComObject can throw, probably a COMException or InvalidComObjectException. The exception escapes partway through the loop. The remaining sinks are never unadvised, the fields are never cleared, and a finalizer or Dispose caller gets an exception it can't handle well.

I'll wrap each Unadvise call in its own try/catch so one failure doesn't stop the rest of the loop. ReleaseComObject gets its own try/catch too, so m_ConnectionPoint is always set to null afterwards. I'm catching System.Exception broadly because on teardown there is nothing useful to do with the error. A test should throw from Unadvise on the first cookie, then check that the remaining cookies are still unadvised, that no exception escapes, and that both fields end up null.